In battle, pausing opens the settings screen, but nothing closes it and resumes play. The settings screen needs a working close button that resumes a paused battle, and only hides the screen from the main menu. Pop-ups that open at battle start must hold the battle, and taps on the field must not start it. Tests should cover both.

The pause test in BattleTests only checks that PauseGame shows SettingFace with SettingInterface.isGaming set and Data.GameRun false. Nothing closes the screen afterwards. I'm giving the scene a close button wired to a new close method on SettingInterface. In the test I find it with GetComponentInChildren<Button>() and invoke its onClick, rather than calling the method directly, so the wiring is tested too. That lookup probably assumes the close button is the only Button under SettingFace, which needs a check. The file also needs UnityEngine.UI for Button. After the click I assert that SettingFace is hidden and Data.GameRun is true. The main-menu case, where isGaming is false, belongs in the shop tests.

The weapon pop-up test already asserts that Time.timeScale is 0 before BtnExit(3). That doesn't prove the battle is held. Before that assertion I add a Tap on the field just ahead of the player, then assert that Data.GameRun stays false while the pop-up is open. After BtnExit(3), the existing checks confirm that PauseButton shows and the game runs again.